The Spanish error text shown when an API call fails ("Hubo un incoveniente accesando a la información.") is typed out by hand in every catch block of many pages, and the services repeat their own error strings in the same way. Changing or correcting a message means touching every copy. Each message should be defined once and reused everywhere.

In this page, four handlers catch HttpRequestException. Each one calls TurnOnOff(false), and two of them also set SearchAv to false. Then each shows DisplayAlert with the title "Error", a copy of the same Spanish literal, and "OK". Several other pages repeat that literal in their own HttpRequestException handlers, and the services throw their own repeated literals for a failed result check and for a lost connection. I plan to put these texts in one shared class, AppConstants. It will hold ERR_API_CALL for the UI alert, and ERR_DATA_LAYER and ERR_WEB for the service exceptions. Every call site will then point to those fields.

I am choosing shared constants rather than a helper method that shows the alert. The handlers are not all alike: some call TurnOnOff, some also reset SearchAv or IsRefreshing, and some only show the alert. A constant keeps each handler's flow as it is now. The literal can be moved as it stands, so the text users see does not change. Before I finish, I still need to search for any other copy of these strings, and I will make sure AppConstants resolves in the WellaTor namespace and in WellaTor.Services. Nothing changes at runtime, so a build that compiles and a quick check of one failing call are enough.